Skins and IQ sounds fail to load when the data folder on disk is named Data\IQ and the path is matched case-sensitively. The code looks under Data\iq instead. Lookups should use the folder's real name, Data\IQ, so relative skin directories and the default sound set resolve wherever the app runs.

Today the skin path helper leaves a rooted SkinManager.Instance.SkinDir unchanged. A relative one is built as StartupPath\Data\iq\<skin>. If that directory does not exist, it falls back to three folders up, StartupPath\..\..\..\Data\iq\<skin>. The sound loader does the same for default\iqsounds, but in the opposite order: the three-levels-up path first, then the local one. Both hardcode the lowercase "iq". The folder in the data tree is named IQ, so on any case-sensitive filesystem Directory.Exists fails for both candidates.

I'm correcting the literal to "IQ" in the helper's format strings and in the sound loader's base paths. I'm also updating the helper's comment so its example path matches. I am not adding case-insensitive probing or a shared constant. The code builds each path inline, and a rename is the smallest consistent fix. Other places that spell Data\iq probably need the same change, so I still need to search the project for the remaining occurrences. A test should check that a relative skin name resolves to a path containing Data\IQ in both candidate locations. It should also check that rooted skin directories still pass through unchanged.